The table-column mapper still reads its source from the old Welletec.Polynom.Api column type and writes into the old Data.Interfaces and Data.Models table-view types. The rest of the reflection layer is moving to the FullMdm wrapper on the input side and the Web.Api.Client interfaces and models on the output side, so this mapper no longer fits its neighbours. It should accept the wrapper's column and produce the client-side column. The behaviour must stay the same: null handling, identity and write-access data, order type, contract reference and the filtering rules.

Today both Map and ToTableColumn take a Welletec.Polynom.Api.ITableColumn. Map returns early on a null source. Otherwise it copies identity and write access by casting the source to IIdentifiableObject and IHaveWriteAccess and calling the Map extensions. It assigns OrderType directly, turns the contract into a reference through the container, and then decides whether filtering is allowed based on property type. ToTableColumn always builds a new TableColumn, even for null. The destination types come from Data.Interfaces and Data.Models. The sibling mappers for column definitions, rows, roles and evaluation property info are being moved in the same way, so this one has to follow.

I am swapping the imports to Wrapper.FullMdm.Interfaces for the source and Web.Api.Client.Interfaces and Models for the destination. The ITableColumn alias moves to the client interface, and the source parameter is fully qualified to the wrapper interface. The wrapper and client namespaces probably both declare interfaces with the same short names, so the old casts would be ambiguous or would point at the wrong type. Instead I call IdentifiableObjectMapper.Map and HaveWriteAccessMapper.Map directly with dest and source, which matches what the sibling mappers do. OrderType probably exists in both Client.Enums and Wrapper.FullMdm.Enums. I add an alias to the client enum and cast the source value. That cast only holds if the two enums share numeric values, and I need to confirm that.

The null early return, the contract mapping and the filtering block stay as they are. I still need to check a few things. Source.Contract.ToContractRef has to have an overload that accepts the wrapper's contract type. IPropertyOwnerContainer has to resolve from the client interfaces. The property-type checks in the filtering block have to compile against the wrapper enums now imported. The other mappers and any callers still passing the old Api types need the same migration.

A test should map a wrapper column with each OrderType value and assert that the client value has the same meaning. It should also confirm that identity and write-access fields arrive intact, that a null source leaves dest untouched, that ToTableColumn(null) still returns a fresh column, and that filtering availability per property type is unchanged.